When there is no network, pressing Play on the mode selection screen still charges 100 gems and tries to start the online Photon match, or opens the gems screen if the player has too few gems. Offline players should get the offline match instead, at no gem cost.

Right now ModeSelectionController.OnPlay checks one thing, whether PreferenceManager.getGems() is at least 100. If so, it takes 100 gems and goes on toward online play. Otherwise it slides GemsScreen in with LeanTween. Network state never comes into it, so a player with no connection loses gems on a match that cannot start. My fix is to check Application.internetReachability against NotReachable before the gem check. When there is no network, OnPlay sets GameConstants.isOffLineMode and loads MenuManager.MenuStates.LOADING, and I expect LOADING to take its offline branch. That path skips the deduction and the gems screen completely. I turn the gem check into an else-if so the online path stays exactly as it is when a network is present.

isTutorialMode still gets cleared after every branch, so the comment there changes from "both" to "every". The test should start with 150 gems and no network, then press Play. It should land in the OffLineMode scene with 10 enemies and the gems still at 150. Killing all 10 should show the leaderboard with a +50 reward.